The batch pass builds the branch (Filial) query inline, and that query carries everything an NF-e step needs: certificate, version, token, address and the state's IBGE code. We now want to emit a single pending MovimentoNFE row synchronously, meaning build, sign, validate and send it in one go, for both NF-e and NFC-e. That path needs exactly the same branch row. Copying the long SELECT would let the two paths drift apart, and a note could then be signed or addressed with different branch data depending on which path produced it.

Right now, inside the loop over tblFilial, the processing routine builds a long SELECT string piece by piece in sSql. The query pulls the Filial columns (VersaoNfe, TipoDocumento, the certificate and A3 fields, NFCeTokenID/NFCeToken, address, IE, regime, TpEmissao, NFCeQRCodeVersao and more) from fBaseCRP's Filial. It LEFT JOINs Cidade for the municipal code and name, LEFT JOINs UFRegiao for cUF, and filters on tblFilial.Fields("FilialNFe"). It then opens tblRegistros with that string. The comment right after says every step gets this same branch row.

The new synchronous flow starts from one MovimentoNFE row rather than from the branch list, so it has only that row's FilialNFE. It still needs the identical branch row to hand to GerarNFe and NFeAutorizacaoSincrono4. The nearest option the existing code offers is to paste the sSql block into the new routine. I'd rather not. The column list is long and easy to get subtly different, and the NFC-e QR code and signing read fields like NFCeToken and NFCeQRCodeVersao from it. If the two copies disagree, the note's output would depend on which path built it.

So I'm moving the string construction into a private function on the partial NFE class, SQLFilialNFE, which takes the branch code and returns the SQL. Since NFE is partial, the new file can call it directly. The batch loop shrinks to opening tblRegistros with SQLFilialNFE(tblFilial.Fields("FilialNFe")). The SQL text itself stays character for character the same, including the duplicated Filial.UF column and the unqualified NaoCalculaIPI, so the batch path's behaviour doesn't change.

The parameter is typed Long, and that is a small edge case. Before, the field value was concatenated as whatever it was. Now it is converted to Long at the call, which is fine for an integer branch code. A null FilialNFe, though, would probably fail during that conversion instead of producing a broken query. The synchronous caller passes tblNFE.Fields("FilialNFE") the same way, and it checks tblFilial.EOF to report a missing branch through Imprime. Nothing else in this file needs to change. Anything else that builds this query should probably be checked and pointed at the function too.

On the test side, the scenario's Filial fixture now sets NFCeTokenID, NFCeToken and NFCeQRCodeVersao, because the NFC-e path reads them through this query. Cenario.Venda creates a pending NF-e (model 55, customer in RJ, an ST item) and an NFC-e (model 65, no customer) as MovimentoNFE rows tied to FilialNFE 1.

The end-to-end test runs Processa twice and should pin down the following for each row:
- it reaches Status 3 with a 15-character protocol;
- its nfeProc XML lands in the repository under the branch's document digits, the month, and NF-e or NFC-e;
- the XML carries the matching nProt;
- the ST sale is queued for GNRE.

That exercises both paths sharing the one branch query.